Localized strings are looked up through opaque numeric enum members such as EtcData.ID.ID_50436 and ID_50766. Nobody reading CoinInfomation, the login screens or the startup tip can tell which text a call displays without digging through the language data. The string-table IDs should have descriptive names that say what each entry means, for example a count out of a total or hours and minutes. Call sites then become self-explanatory and mistakes become easier to spot. What players see on screen must stay exactly the same.

Right now CoinInfomation builds the worker label by formatting the explanation text of ID_50436 with LandWorkerMgr's workerCount and totalWorkerCount. The exp and coin buttons format ID_50766 with hours and minutes. The numeric suffix tells a reader nothing. The same pattern runs through LoginPanel (login, find ID, join, the error title, the ID and password validation messages), LoginProcess (the account suspension text) and the patch tip in CyronexStartup. The fix is to rename the enum members after their meaning: CountOfTotal and HoursMinutes here, plus Login, FindId, Join, Error, EnterId, EnterPassword, IdTooLong, PasswordTooLong, AccountSuspended and LoadingGameData elsewhere. I could add a comment at each call or keep the numeric names as aliases. Either way the opaque names would survive, so renaming at the source is cleaner.

The key constraint is that each renamed member must still resolve to the same underlying entry. If EtcData.ID's values are implicit, reordering would silently shift every lookup, so I need to check how the enum maps to the data. Every other reference to the old names across the project has to move too, or the build breaks. That is probably more files than the login and startup ones. Call-site logic stays as it is, including the redundant nested string.Format on the hours and minutes text. A useful test checks that, for each renamed member, GetEtc returns the same explanation the old numeric ID returned, so the on-screen text is unchanged.